Looking up a customer by AKM Pro Shop ID does not fill in their details. The bowler lookup asks for the wrong database, so the name, address and contact fields never come from the pro shop. The lookup should read the pro shop's bowler record so staff don't have to retype it.

When the pro shop path (g_akmproshop_db) is set and txtAKMPROSHOP_ID holds a positive number, the form runs SELECT * FROM BPBOWLER WHERE BP_PIDNUM through SQL_DATATABLE with the connection name "AKM". Only a return of 1 leads to row 0 filling txtFIRSTNAME, txtLASTNAME and the other fields. SQL_DATATABLE probably chooses the database by that name, and the pro shop connection is probably registered as "RENVIREL", not "AKM". If so, the query goes to the wrong place, never returns 1, and the fields stay as they were. I want to confirm that in SQL_DATATABLE before relying on it.

I could add "AKM" as an alias inside SQL_DATATABLE. Passing the name it already knows at this call site is narrower, though. Other callers that pass "AKM" still need checking. A blank path or an ID of zero still skips the lookup, and an ID with no matching row still leaves the fields alone. A test should put a BPBOWLER row in the pro shop database, enter its BP_PIDNUM, and assert that the first and last names come from BP_PFNAME and BP_PLNAME.